The SAT entity classes still use the old reader/writer API from the BaseAcis namespace. That API has been reworked under QUAVIRA.Cad.Model.Acis and now names its operations by what they read and write. This entity, which has a location, has to move over so it builds against the new interface and stays in step with the other entities.

Right now this entity calls base.ReadFields and then reads _location with ReadPoint3D. On write it calls base.WriteFields and then emits the location with WriteMathItem. The file also imports QUAVIRA.Cad.Model.Acis.BaseAcis. The new SatWriterBase interface lives in QUAVIRA.Cad.Model.Acis. It offers WritePosition(Point3D) for points and no longer has WriteMathItem. The new primitives read points through reader.ReadPoint. So I swap the using directive, replace ReadPoint3D with ReadPoint, and replace WriteMathItem with WritePosition.

The order of fields has to stay as it is. The base and pattern fields come first and the location comes last on both the read and the write side. The existing comment relies on that. I should not use the three-plain-doubles point codec here, because that helper is for spline control points. A position may be encoded differently, especially in binary.

Sibling entities get the same rename, for example pointer reads moving to ReadPointer and RegisterEntity. A round-trip test in both text and binary should check that the location survives, and that it sits after the pattern reference for version 7.0 and later.